The group-stat sum test in altaTec.Tests expects "1:1700,2:900", but GetGroupStatDataTable returns the "金额" sums with two decimals, so the values read 1700.00 and 900.00. The test should be updated to match this output so it checks real behaviour.

The test builds an InstanceManager and calls GetGroupStatDataTable with a GroupStat whose statColumns is "金额". It groups by "紧急程度" with "sum", then joins each row's JJCD and JE into a string. The expected string has the sums as bare integers. No other code file changes, so the test has to follow what the aggregation already returns. JE probably comes back as a decimal with scale two, perhaps from the column's declared type or the sum expression, and its ToString keeps the trailing zeros.

Changing the expected text to "1:1700.00,2:900.00" is the smallest fix, and it still checks grouping order and totals. Rounding or casting JE inside the lambda would hide the formatting that callers actually see. Changing the grouping code to drop the scale would alter production output just to suit the test. The new assertion also ties the test to two decimal places, so it will catch it if that scale ever changes.